The watermark's Bitmap getter checks the image type against a bare literal 1, and its doc comment speaks of "an image type of 1". Nobody reading the code can tell which format that means. The check and its documentation should name the BitmapRGB format explicitly, with behaviour unchanged.

Today the Bitmap property reads the int at ImageTypeOffset in the native image watermark. It returns null unless that value is 1 and the int at BitsPerPixelOffset is 24. The literal 1 is the only hint of what kind of image is accepted, and the summary comment just repeats the number. I want the condition to say BitmapRGB. To do that I cast the raw int to the managed ClrWaterImageType enum and compare it to ClrWaterImageType.BitmapRGB. The annotation color code uses the same pattern, switching on ClrColorSpecification in place of 0, 1 and 2. I keep the pointer read exactly as it is and only cast it, rather than adding a helper or a new accessor. I still need to confirm that BitmapRGB's underlying value is 1, or the behaviour changes.

The 24-bits-per-pixel requirement stays the same, and so does the null result for every other format. I update the doc comment to name BitmapRGB. A test should check two things: a BitmapRGB image at 24 bpp still produces a Bitmap, and any other type, or BitmapRGB at another depth, still returns null.